The workflow selector components lose their menu choice whenever a Grasshopper document is saved and reopened, and they fall back to their default workflow. The user's pick should be saved with the document and restored on load. Each time a menu opens, a new bold heading font is also created, which wastes resources.

Right now TTIWorkflowSelector keeps selectedWorkflow only in memory. The context menu sets it, but nothing writes it to the document, so a reopened file shows the default. I'm fixing this by overriding Write to store the string under "SelectedWorkflow" and Read to restore it with TryGetString. Both call the base methods so inputs, outputs and other component state still serialize. TryGetString is the right call because older files have no such key: the field keeps its initializer default and loading doesn't fail. A restored name that no longer matches a SolveInstance case is still a risk. The sibling selectors (ITV, ITI, Upscaling, IT3D, ControlNet) need the same override, and the comments in Upscaling, IT3D and ControlNet that say the choice isn't saved must be corrected.

The heading loop currently builds a new bold Font for every heading each time the menu opens, and those fonts are never disposed. I'll cache one static bold font, create it lazily with ??=, and reuse it. This assumes every heading's base font is the same, which is probably true for menu items. A test should save a document, reload it, and confirm the selection survives. It should also confirm that a file without the key loads with the default.